When syncing contacts, the account-id field is picked wrongly if no contact field relates to the company object. The configured account-id field should be used in that case; otherwise contacts lose their link to accounts.

MapLocalAccountIdField looks up the descriptor for the mapped object and takes the first field whose IsRelatedTo matches MapCompanyObjectId. If that yields nothing, it should fall back to the configured field. FieldDescriptor is a struct, since the result is held as FieldDescriptor? and checked with HasValue. That is the bug: FirstOrDefault over a sequence of the plain struct returns a default FieldDescriptor rather than null. That value is then wrapped into a nullable that has a value. So HasValue is true whenever Fields is non-null, and the method returns the default struct's Name, probably null, instead of the fallback.

I could instead test the returned Name for emptiness, but that hides the intent. Casting to FieldDescriptor? before FirstOrDefault makes "nothing found" a real null, so the existing HasValue check works as written. The doc comment's remark about FirstOrDefault and null-guarding no longer describes the code and should be trimmed to the fallback rule.

The test should use the Contacts defaults, which probably set a company object. It maps "Contact" to a descriptor whose only field is an OwnerId lookup to User, and asserts that "AccountId" comes back.